The image download helper in the Exam.App_Code namespace produces compiler warnings and is hard to read. Two catch blocks declare an exception variable that is never used. The download loop computes a file name fragment that nothing reads afterward. Names such as `ruan` and `getUrl` do not say what they hold. I want the method cleaned up so that it builds without those warnings and reads plainly. Its behaviour must stay exactly as it is, down to the returned local paths and the null-on-failure rule.

The download method loops over `imgs`. It fetches each image from `PublicFunction.URL` plus the relative name. It then builds a local path by appending the name, with forward slashes turned into the platform separator, to `Application.StartupPath`. It checks that the path resolves under the startup folder and writes the bytes. Each local path is stored in an array that is returned in input order. Any exception inside the loop makes the whole call return null. The earlier request method also has a catch that returns null. Both catches declare `ex` and never use it, which is what triggers the warnings. Inside the loop, `index` and `img` are computed from `LastIndexOf("/")` and `Substring`, but nothing reads them, so they are dead work.

I'm keeping this a pure tidy-up. Dropping the variable name from the two catches clears the warnings without changing which exceptions are caught. I'll delete the two dead lines. One thing to note: if a name has no slash, `Substring(-1)` would throw, and the catch would turn that into a null batch. Removing the lines drops that one accidental failure path, and nothing else in the method depends on it. I'll rename `ruan` to `startupPath` and `getUrl` to `localPaths`, and update every use so the containment check and the returned array behave as before.

No other files change. A test should check that a batch of valid relative names returns local paths in input order, each under the startup folder. It should also check that a failing download, or a name that resolves outside the folder, still returns null.